In the settings utility, LoadDefaultAppSettings and SaveAppSettings each declare an isOK local that is set to true, never changed, and then returned. This suggests a failure path that does not exist. Tidy both methods so their return value plainly means what it actually means, with no change in behaviour.

Right now LoadDefaultAppSettings calls AppConfigModel.CreateDefaultSettings and returns a local flag that is only ever true. SaveAppSettings does the same: it serializes AppConfigModel.GlobalSettings with SerializationOptions() and writes Settings.json under AppPathUtility.AppDataFolder with File.WriteAllText. The comment already says an I/O failure throws out of the method, so the flag can never be false. The fix is to drop the flag and its stray blank lines and return true directly. I could instead wrap the write in a try/catch so the method returns false on failure. That would change what callers see, though: an exception would become a quiet false. That is a separate decision and needs a look at the callers first.

Callers keep getting the same result, so nothing outside these methods has to change. A test should check that both methods return true on success. It should also check that a failed write still throws rather than returning false.